The battle test that checks pet damage is credited to its owner also drives the DPS panel. It builds a DPS statistics component with hand-made text rows, runs the engine for a while, reads the panel's text and exercises its clear button. That couples a damage-attribution test to UI layout and timing. The test should cover only attribution: the owner's running total, the pet's zero, and the tool's reported total.

Right now 伤害统计_宠物的伤害记在主人名下_DPS面板显示与清空 sets up a hero, a pet and a high-HP monster. It also creates a 声音 and a DPS统计 whose 容器 holds two rows of three TextMeshProUGUI cells. After the attack it asserts that 英雄.伤害统计 equals the total damage, that the pet's 伤害统计 is 0, and that 伤害统计工具.获取运行时角色总伤害(英雄) matches. It then runs Engine.Run(15) and checks the first row's name and damage text and that the second row is inactive. Finally it calls Click_清空 and expects both the counter and the cell to read zero. The panel half depends on a hand-built row hierarchy and cell ordering, and on a refresh happening within that run window. None of that relates to attributing pet damage to the owner.

I'll take the panel setup and its assertions out entirely, along with the 声音 that probably existed only to support it. I'll rename the test to drop the DPS面板显示与清空 suffix so the name states what it checks. The attribution asserts and the final Assert.Empty(Engine.Exceptions) stay unchanged. If panel display and clearing are still wanted, they belong in a separate UI test. I'd want to check whether one already exists before dropping that coverage.